The family-member registration page is hard to read and maintain. Its validation uses flags named A–D and R–R7 that say nothing about what they check. Several locals are assigned and never used: a date copied in the date-picked handler, a stream that is never touched, the selected picker item, and an intermediate variable for the picked photo. There are also a stray double semicolon and a redundant `.ToString()` on an exception message. The post page has similar leftovers. I want this code cleaned up so each check reads clearly, with no change to what users see or what is sent to the server.

Today the registration step for a family member runs two validation passes. The first checks email, confirmation email, regex validity of both, password, password confirmation, name and last name. It tracks these in R through R7, then forces R false when the emails or passwords don't match. The second pass, in the final submit, checks birth date, gender, member type and photo in A through D. Only when all four are true does it read the photo bytes, build the query string and post the multipart form. Reading this means looking up which letter stands for what every time, which is how mistakes slip into code like this.

The need is readability, not a bug fix, so I'll keep behaviour identical. I'll give each flag a name that says what it records: birthDateOk, genderOk, memberTypeOk and photoOk for the submit step, and emailOk, email1Ok, emailValid, email1Valid, passwordOk, password1Ok, nameOk and lastnameOk for the first step. The mismatch check that currently resets R must then reset emailOk, so the combined condition keeps its meaning. I considered folding the checks into a helper or an array of results. That would change the structure more than the problem calls for, and it would hide the per-field border and text colour updates that sit beside each flag.

Next is the dead code. In OnDateSelected, fechaNacEntry.Date is copied into a local that is never read. Both picker handlers read SelectedItem into selectedString and ignore it. The submit path creates a MemoryStream nobody uses. The picked photo goes into f and then into filePhoto, so I'll assign filePhoto directly from PickPhotoAsync. I'll also inline emailT and the intermediate DateTime, keeping the same "MM/dd/yyyy" format, and rename stri to query. Calling ex.Message.ToString() equals ex.Message, and "finalBtn.IsVisible = true; ;" only needs the extra semicolon dropped.

One spot needs care: "response = null;" sits just before the closing brace of the try. If response is a local in that block, the assignment does nothing and can go, leaving a normal closing brace. I'll check where response is declared before removing it. If it were a field, clearing it would matter elsewhere.

The post page has the same patterns, so I'll tidy it in the same pass. That means the direct assignment to filePhoto, the unused MemoryStream and d.Message without ToString. The file-name parsing there calls char.Parse on one-character strings to get the separators. Plain char literals ('\\', '/', '.') give the same characters and read better, and the existing comments describing that parsing stay accurate.

To test, I'd pin down behaviour that must not move. The submit button should appear only when all eight first-step checks pass, and a mismatched email or password should block it after the alert. The upload should happen only when birth date, gender, member type and photo are all set, and a missing photo should still turn the upload button text red. The query string should still carry email, emailTitular from member.email, name, lastname, gender, birthdate in "MM/dd/yyyy" and minor, with the same escaping. On the post page, a path such as "/storage/DCIM/IMG_1.jpg" should still give "IMG_1.jpg" and "jpg", and a cancelled pick should still leave filePhoto null and take the early-return path.